The claim button on a VIP reward entry can stay visible after the player presses it. If the claim handler does not mark the reward items as claimed straight away (for example, when confirmation arrives later), the button reappears and can be pressed again. This invites duplicate claim requests. After a press, the button should always be hidden until the entry is populated again. The display should also stop keeping its own copy of whether the reward is claimable. That value comes in with each populate call, and a stored copy can drift out of step.

Right now `VipRewardDisplay` stores the claimable flag from `Populate` in `m_isClaimable`. `OnClaimPressed` returns early when that flag is false. Otherwise it fires `ClaimPressed` for every unclaimed reward item and then calls `UpdateClaimState()`. That method shows the button when `m_isClaimable && !temp_isClaimed`, so the button only hides if the listeners have already set `IsClaimed` on every item by the time the event returns. If claiming is deferred, or nobody is subscribed, the flag is still true and the button stays up for a second press.

I'll drop the field and have `UpdateClaimState` take the claimable value as a parameter. `Populate` passes `a_isClaimable` through, and `OnClaimPressed` passes false, so the button hides right after a press whatever the listeners did. The claimed mark still comes from `TrueForAll` over `IsClaimed`, so it only shows once the items really are claimed. The early-return guard in `OnClaimPressed` goes away. The only thing gating a claim is now the button being inactive when the entry isn't claimable. Any other code that calls `OnClaimPressed` directly probably needs a look to make sure it doesn't rely on the old guard. I'll also update the doc comment.

Tests should pin down four things. Populating with false hides the button. Populating with true and unclaimed items shows it. After a press the button is inactive even when the handler leaves `IsClaimed` untouched. The claimed mark follows the items' actual claimed state.